When several engine tests run one after another in the same process, one test can leave requests queued in the service session. The next test's boot then stalls behind those stale requests. Each test should start from a clean session, so that its result does not depend on which test ran before it.

The test base's reset already clears a set of static state through reflection. It clears MARHub's m_WasInit and m_BundleLoader, ServiceSession's m_subscribed flag, and V5RequestQueue's m_initialized. It also calls GameManifest.ResetCatalogs() and nulls ServiceSession.ServiceConfigs. It never touches ServiceSession's static m_requestQueue, a Queue of IEnumerator. So if a run ends with requests still queued, the next boot's request pump finds them at the front and probably waits on coroutines from a dead session. New suites such as MetaTests, ProgressionStoreTests and DebugMenuTests make this more likely, since they boot and restart repeatedly.

I will fetch the queue through reflection, the same way the other resets do, cast it and call Clear(). I clear it rather than swapping in a new instance because the field may be readonly, and clearing keeps any existing references valid. I also call GameManifest.ResetCatalogs() right after the clear, ahead of the V5RequestQueue reset and the existing call that follows it. A test should boot to the garden twice in a row, with a request still pending at teardown, and check that the second boot reaches the garden.